Code that checks target reply codes uses many different names for what is really one condition: "the target does not accept this request." One place calls it Not_Valid_For_Resource, others CmdNotAllowed, BadCommand, CLN35_RET_PROBLEM_PROTOCOL and so on. The IXL simple-type value is also handled under inconsistent type names. The reply-code and simple-type names used across the OPC DA code should be unified so every caller tests the same condition under one name. That keeps old targets that lack password or RDCC support behaving the same, and makes future checks hard to get wrong.

This file compares reply codes in three places, and each compares `RetCheck` against `IsaReturnedCheck.Not_Valid_For_Resource`. In the CMG password check, a target that cannot handle passwords gets a warning and `targetAccessGranted` is set to true. In the IXD password check, the same reply only logs a warning. In the RDCC query, that reply means a bridged device, and `targetRdcc` is set to 4. On any other error `targetRdcc` keeps its old value. `GetValueFromCache` also declares the element's simple type as `IsaVarType`. The reply-code enum now uses protocol-style `ISA_RC_*` names, and the simple type has its own enum type, so these old names have to go.

I am moving every "target doesn't support this" check in this file to the single invalid-request code. I am not adding aliases for the old names. Those aliases are what let each caller pick a different spelling, and it becomes unclear whether `BadCommand`, `CmdNotAllowed` and `Not_Valid_For_Resource` are even the same reply. The main risk is behavior. All three branches here must still fire on exactly the reply that the old member stood for. I should confirm that `Not_Valid_For_Resource` really had the same numeric value as the invalid-request code, because if it did not, the RDCC fallback to 4 or the password fallback would quietly change. For the local variable, I only change its declared type to the new simple-type enum. `IsaVarIXLSimpleType` on `ZalveLiaDaAddressSpaceElement` is probably now that enum, which is why other callers that need a `uint` or `ushort` get explicit casts.

The same renaming has to happen everywhere else that uses the old names: write error handling on a CRC mismatch, the password helpers in the other threads, capability queries, and the success/failure values set in the stream code. I still need to check any remaining uses across the project. Tests should pin down three cases: an invalid-request reply to the password check still grants access on the CMG path; the same reply to the RDCC query yields 4; and a different error leaves `targetRdcc` unchanged.